When a map loads for free flight, the player's shots go nowhere and flares are missing. Firing at the bot should hit it: its health should drop, ammunition should fall, and a bot shot down should count as a kill. Flares should work as well.

Right now BuildMap gives a map a camera with the AudioListener, the AudioSources, the GuiManager HUD and GameContent, which starts the game PlayerFactory asked for. Nothing in it hosts the shots in flight or the flares. The helicopter's fire calls probably go through ProjectileFactory and IRCMManager, so with neither in the scene a shot has nowhere to live. I will add a "ProjectileFactory" object and an "IRCMManager" object next to the others and extend the summary comment to name them. I am doing this in the scene setup rather than having each helicopter create these on demand, because the map already creates its other scene-wide services this same way.

Whether either component expects a particular object name or a singleton instance before the helicopters spawn still needs a look. The new flight tests should cover it: holding Space with the bot ahead has to lower the bot's HitPoints and drop BulletsCount to match the helicopter's Bullets. Shooting the bot down has to leave it inactive, count one kill in FragsInSingleplayer, raise the pilot's experience, and show a message naming "Ace" and "Bot".